Reads of buffered tag history can run while background saves are modifying the same buffers, and the counter of in-flight background saves can drift. This risks collection-modified exceptions, callers seeing lists that change under them, and wrong "writes pending" state. Reads and the write counter should be consistent under concurrency.

Right now the private Get walks the nested container dictionary without any lock and hands back the live List<HistoryEngItem> from the first matching file entry. Meanwhile SaveHistoriesInBackground runs on a worker thread and increments activeWriteCount with a plain ++, and OnSaveWorkerCompleted decrements it with --. Those are read-modify-write operations, so overlapping saves can lose updates and leave the count wrong. The enumeration in Get can also throw if another thread changes the dictionary, and the returned list is still shared, so a caller can see it mutate afterward.

I plan to lock on the container for the whole lookup and return a copy of the matching list, so callers get a stable snapshot. I'll switch the counter to Interlocked.Increment and Interlocked.Decrement instead of adding a separate lock object. This only works if the code that writes to these containers also locks on the same container instance. That still needs a look. A test should run concurrent saves and reads and check that no exception occurs and that activeWriteCount returns to its starting value.